Dialog window sizing currently only knows one behaviour. Small dialogs should be able to size themselves to their content, raised by the display scaling, instead of always taking a share of the free work area like large specialist dialogs do. Otherwise they open far too large.

The Fenstermass class computes window sizes. MitUeberlagerung takes the larger of the wished size and an overlay size, per dimension, using Math.Max. Judging from the new documentation, the sizing I'm building on treats every dialog as a specialist dialog that takes at least a fraction of the free work area. That suits data-entry windows but not small confirmation or settings dialogs. I want callers to state which kind they are, so I'm adding a Dialogart enum with Fachdialog and Inhaltsmass. I prefer an enum over a boolean because it reads clearly at call sites and leaves room for a third mode later.

The sizing routines that currently assume the work-area share probably need a Dialogart parameter, and existing callers should keep Fachdialog so nothing shifts for them. Call sites still need checking to decide which dialogs switch to Inhaltsmass. Tests should pin down two things: a Fachdialog never ends up smaller than its work-area share, and an Inhaltsmass dialog equals its content size times the scaling. Both should still honour MitUeberlagerung's per-axis maximum.